On the naming page, one tap on the next or previous arrow moves the letter twice, because the arrow reacts both when pressed and when released. Each tap should move exactly one letter, so that a child steps through the alphabet in order without skipping letters.

Right now the page adds onPress handlers to the NextButton and PrevButton objects through UIEventListener. These handlers ignore the state argument and call OnArrowClick(±1) every time. NGUI fires OnPress with true when the finger goes down and again with false when it lifts, so one tap makes two arrow steps. I could move the handlers over to onClick. But onPress is what the page already uses, and acting on press-down keeps the response instant. So I keep onPress and only call OnArrowClick when state is true. The release is then a no-op.

A test should send OnPress true and then OnPress false to NextButton, with time run after each one. It should check that the page ends on the letter it would show after a single step, and not two letters on. Other tests already drive the arrows through Step, and they should still pass. I don't expect anything else in this file to need changing.